The map screen has no tests covering two things players see every session. The first is the HUD: the cookie counter, the life counter, the player level, and the add-life button with its countdown timer while lives are missing. The second is the daily respawn of collectable bonuses on built map elements. Both can regress without anyone noticing. I want tests that confirm the HUD follows the player's data, and that a collected bonus returns only once the scheduled respawn time has passed, after which the next respawn is rescheduled correctly.

The test class already has helpers I can build on: EnterMap, BuildFromShop, Player.Run, and direct access to Map.GUICommonController._view and Map.MainGUIView. For the HUD test I set the cookie count by adding the difference to 1234. I remove one life and add 100 experience through PlayerLevelManager, then advance a frame. The view should show "1 234", with its space grouping. It should show "9" lives and level "2", though that assumes 100 experience crosses level 1 and the life cap is 10, which I still need to confirm. The add-life button should be active, and the timer should match a minutes:seconds pattern. I match a pattern rather than an exact value because the remaining time depends on the clock.

For the bonus test, I build the first shop item, press BtnBuild, and tap the spawned MapBonusController to collect it. Then I move the respawn date with Inside.SetDateRespawnBonus and call Map.MapController.CheckSpawnBonus. A theory with two cases covers both branches. With today minus 19 hours the respawn time is in the past, so the bonus should be back, exactly one uncollected entry should exist, and the next respawn should land at hour 1. With today plus 29 hours the time is still in the future, so nothing comes back and the stored date should keep hour 5.

Both cases also assert that the stored date is later than now. That holds because today plus 29 hours is always in the future, and it checks that rescheduling produces a future time. The hour-1 expectation is my reading of the schedule from the comment. I should check it against how CheckSpawnBonus actually computes the next date, especially near midnight.